The finished pavement report keeps its state in fields with opaque two-letter names. The progress bar, error text, status text, view direction, content style, calculation method, grid size and per-sheet flag are all named this way, and a few option fields use a different naming style. Reading or changing the report code means tracing each field back to work out what it holds. The fields should have descriptive names that follow one consistent style across all parts of the report class, including its property-grid options class. Report output and behaviour must stay exactly the same.

The report class is split across several partial files, and they all share one set of fields whose names say nothing. In CreateReport and the preview path, nu holds the IProgressBarControl, nj gets the error string from CreateGridData, and nk builds up the status text from CheckInsufficientData, CheckReverseCondition and the over-ten-percent-removed message. The bool from WriteReportToExcel goes into nv, and the finished PreviewData goes into nw. od is the direction whose Angle drives the rotation matrices and which is also passed to SetCameraUpVector. mu is the content style that is switched on when the Excel fields are laid out. np is the list that AddBoundary and RemoveAllBoundaries work on. Anyone changing this code has to work out all of that again every time.

The fix is a straight rename of each field to a name that says what it holds, in one consistent style. The option flags outputInspectData, outputOriginalData, outputFrequencyTable, enlargeHeatmapArea and outputTextsInHeatmap already read well, but they are camelCase. I will change them to the same style so the class does not mix conventions. I could wrap the old fields in well-named properties or just add comments. Either way the odd names would stay at every use site, and those uses are spread over the writer, summary, distribution table, original-data and overhead-view files. A rename fixes it everywhere in one pass. The compiler catches every reference I miss, because these are fields and not strings.

The change has to reach every partial file that touches these fields: setReportFieldFunc, WriteReportToExcel, WriteSumary, the distribution table drawing (ng and oc, the heatmap color setting), the original-data export loop that reports progress, and the overhead capture code that lazily creates nt as a Form. It also has to reach the nested property-grid class, which reads report.mu, report.mv, report.nb and the option flags when it builds its PGObjectData entries. That class has its own PGObjectData field called enlargeHeatmapArea. I will rename it to match, together with its use in OnEnlargeHeatmapAreaChanged. The two names will be the same, but one is always reached through report and the other through this, so there is no clash. I will leave nf alone for now, because I am not confident enough about what it holds to give it an honest name.

There are a few places where I need to be careful. In the distribution table code, the line computing TotalSurfaceNumber adds np and rdc. I need to check whether that np is a local or the boundary list field. If it is a local, renaming the field must not touch it. I also need to check whether any of these fields are saved or loaded by name, through reflection or a serializer, when a report definition is stored. If they are, renaming them would silently break existing saved reports. The field declarations themselves have to be renamed in the file where they live, and I still need to find that file. The calls to global::a.d and global::a.akv stay exactly as they are. I do not know what they do, and this work has nothing to do with them.

None of the logic changes. The order of status messages, the checks for Cancelled, the partition_size and create_target branching between file and table previews, and the per-sheet versus overall summary choice all stay as they are, just written with readable names.

For verification, a clean build is the main check. Beyond that, a test should confirm that CreateReport and the preview still produce the same error message, status message and preview data for a known project. It should also confirm that toggling each option in the property grid still changes the matching report setting and marks the report dirty.